In a setup with more than one device, the dataset paths and phased-array data written for a group use the group's position within its device rather than the group's own id. So groups on a second device point to the wrong DataGroups entries. Each group's datasets should be written under its own group id, in both the 3.3 and the 4.0 domain setup formats.

In both domain setup converters, the group object gets `id = groupId`, but ConvertUltrasoundPhasedArray and ConvertData are passed a loop index: `(uint)groupIndex` in the older converter and `(uint)i` in DomainSetup40. Those helpers build paths such as `/Domain/DataGroups/{n}/Datasets/0/Amplitude`. With a single device the index and the id probably coincide, which would hide the bug. Once a second device is added, the index probably restarts, and the second device's group writes its data under the first device's group. The fix is to pass `groupId` to both helpers in both converters, so the path and the declared id come from the same value. Renumbering the loop index instead would keep two sources of truth.

For the test I duplicate the first device setup in both Business and Model. I convert with the 3.3.0 converter and the 4.0 converter and take `groups[1]`. I check that its id is 1 and that the amplitude path is `/Domain/DataGroups/1/Datasets/0/Amplitude`. In 4.0 the path has no leading slash: `Domain/DataGroups/1/Datasets/0/Amplitude`.